When no posted general expense carrying a rental source (slot number or period) falls in the dashboard's date window, the dashboard figure that adds those expenses comes out null or blank rather than counting them as zero. Empty periods should leave the figure intact.

Just before the profit-allocation step, DashboardService adds a cast `(decimal?)` result to a running amount. That result is a SumAsync over posted GeneralExpenses dated up to tComp and from defFrom onward (unless defFrom is default) that have SourceRentalSlotNo, SourceRentalPeriodFrom or SourceRentalPeriodTo set. The selector is nullable: it uses the lines' summed Amount and falls back to x.Amount. A nullable sum translated to SQL can come back null when no rows match. Adding a null decimal? to the preceding total makes the whole expression null, so one empty category wipes out the other parts.

I want to coalesce the awaited SumAsync result to 0m inside the cast. That way an empty set adds nothing. I am not guarding each row's value, because the per-row `?? x.Amount` fallback already covers expenses without lines. A test should run the dashboard with no rental-sourced posted expenses in range and check that the figure still equals the other components. It is worth checking whether neighbouring nullable sums in this method have the same gap.